The HOD and MAD readers and writers each keep their own private copies of the routines that read and write a three-float vector. The duplicates could drift apart. I want one shared way to read and write vectors, used by both formats, so the binary layout stays consistent.

In the HOD code, ReadString only forwards to IFFChunk.ReadString. ReadVector builds a Vector3 from three ReadSingle calls, and WriteVector writes X, Y and Z. The MAD code has its own private ReadVector with the same body. Its Write method also spells out the six float writes inline for each keyframe's position and rotation. That is the same layout written out in four places. I will put ReadVector next to ReadString on IFFChunk and a static WriteVector on IFFWriter. Both take the stream as an argument, which makes them usable from any BinaryReader or BinaryWriter. The file that defines IFFChunk and IFFWriter then needs Microsoft.DirectX imported.

In the HOD file, I will add using static for IFFChunk and IFFWriter and delete the private wrappers. The existing unqualified calls to ReadString, ReadVector and WriteVector should then resolve to the shared versions without edits at the call sites. This depends on nothing else in scope having a matching name, which I still need to check. ReadColour and WriteColour stay private because only HOD uses them. In MAD, I will call the shared methods qualified by type. The order X, Y, Z is unchanged. A round-trip test through the MAD and HOD writers and readers should show the keyframe bytes are identical to before.